The starting coordinates for the answer-bubble grids in the optical answer-sheet reader are written as long, noisy decimals such as 218.60000610351562 or 20.799999237060547. They look like arbitrary measured values, which makes the layout hard to read, compare between sheet types or adjust by hand. The wanted outcome is that every one of these grid origins reads as the short value it really is (218.6, 20.8 and so on) while the positions used for scanning stay exactly the same. Marking results on existing sheets must not shift at all.

Each sheet-layout section of this class starts two doubles, i and j, as the origin of the bubble grid. It then loops over soruSayim questions, stepping through columns with k, building qPoints and recording into qSayim and sayici. The later per-student routine does the same with ogrenciCevaplari and soruSayisi set to 32. Several of these origins are written as 218.60000610351562, 27.01300048828125, 24.450000762939453, 16.200000762939453 and similar. Others in the same file are plain, such as 225.3, 226.5 and 232.9. The long ones are exactly what a single-precision float like 218.6f or 20.8f becomes when widened to double. The noise is float rounding, not extra measurement accuracy.

The obvious cleanup is to write them as plain double literals like 218.6. That would change the stored value by a few millionths. The grid would shift by far less than a pixel, so it probably makes no practical difference. Still, this sits in pixel-rounding code, and I want a purely cosmetic change with no change in behaviour. So I keep the values single-precision and write them with the f suffix, as 218.6f, 27.013f, 217.698f, 34.838f, 24.45f, 22.013f, 16.2f and 20.8f. Widening a float to double is exact, so i and j still hold exactly the numbers they hold now, and the readable form shows the intended value. The literals that are already short doubles (225.3, 226.5, 232.9) I leave alone. Converting 225.3 and 232.9 to floats would actually change their values.

The pair 228.6f and 22.013f appears twice: once in a layout section and once in the routine that fills ogrenciCevaplari. Both spots need the same edit so they stay in sync. The types of i and j stay double, so the arithmetic after them is unchanged. For each literal I should confirm that the float form widens to exactly the old double digits. A wrong digit, like 27.013 versus 27.0130005, would silently move a grid.

A test should pin down the equality itself: for each replaced constant, (double)Xf equals the old long literal bit for bit. Beyond that, the computed qPoints for each sheet layout should be identical before and after. Ideally, scanning a fixed set of sample sheet images should give the same detected answers.